The placeholder replacement that turns "{ActionName}" in text into the bound key name is written with a lambda callback, and the codebase is being moved off lambdas and anonymous delegates. It should use plain loops while keeping exactly the same output: known actions become their key, bolded for HTML, and unknown names stay untouched.

Today replace calls Regex.Replace with a match evaluator lambda. It parses each captured word as a GameAction and returns the match unchanged if parsing fails. Otherwise it returns GameUtil.getKey(action) as a string, wrapped in <b> when ReplacementFlags.Html is set. The same closure-removal work is happening elsewhere, in delegates, Find, RemoveAll, TrueForAll and ConvertAll, probably because of a runtime or tooling constraint on anonymous functions. I want this method to follow suit without a behaviour change.

I will iterate over Regex.Matches on the input and, for each name that parses, call text.Replace on the whole "{Name}" token. Reassigning text is harmless because the matches were taken from the original string. A repeated placeholder is replaced on its first visit, and later visits find nothing, so the result is the same. The key text has no braces, so a replacement cannot create a new token. Unknown names are skipped and stay as they are. Tests should cover mixed known and unknown tokens, a repeated token, and the Html wrapping.